Validation in the Plant components reports the "not effective" error for Index and InspectionType with a bare literal result number. These numbers should come from one named definition, so codes stay consistent across components and the meaning is clear where each result is raised.

In this file's validation, when the INDEXKEY or INSPTYPEKEY field is dirty and the referenced component is loaded but not effective, it adds a Result built from the literal 2029L with ResultSeverity.Error and the "Component_ErrorNotEffective" message. Sibling components in the namespace raise the same condition the same way, some at Critical severity, and use 28011L for invalid values. Nothing links a number to its meaning, and a typo in one file would go unnoticed. I will pass ResultNumber.Component_ErrorNotEffective, whose name matches the localized string key, instead of adding a local constant to each class.

Severity, message text and the conditions that trigger the error stay as they are. The named value probably needs to be 2029 so callers that compare codes see no change, and its definition should be checked for that. The other Plant components need the same swap, including the invalid-value path. A test should force a dirty, loaded, non-effective Index and check that the result number still equals 2029.